The invoice-numbering helpers and similar small parsers store each result in a temporary local and then immediately return it. The variable adds noise without adding meaning. These methods should return their expressions directly, with the same values and no change in behaviour, so the code reads more cleanly.

The method that builds the full invoice number concatenates nRada, "CH", the zero-padded sequence and "E" into a local before returning it. The variable-symbol method parses series plus sequence with long.Parse into a local. The free-number lookup takes MaxOrDefault over invoices in the current series, adds one and stores that in nCislo. None of these locals is read again, and none is needed for debugging or reuse. Returning the expression directly keeps the same evaluation order and the same types. Padding, concatenation and parsing stay as they are, so "24CH007E" and 24007 come out unchanged. The empty-series case still yields MaxOrDefault's default plus one.

Sibling classes in the same namespace repeat this pattern, including a room-number parser using Int32.Parse, so I tidy those consistently. Existing tests on the number formats should still pass unchanged. If coverage is thin, a test pinning sequence 7 in 2024 to "24CH007E" and 24007 is worthwhile.